The class structure lookup table (AtBelrelioClassStructureLookup) can drift out of step with the workspace's class definitions, and there is no way to rebuild it as a whole. Administrators need one operation that clears the table and refills it from every class definition in the open workspace.

This class already has the pieces for maintaining the lookup table. DeleteCurrentRecords empties it and records failures in Errors rather than throwing. CreateInsertCommand prepares the insert, and AddClassStructure writes the rows for a class definition, taking the class three times plus three empty strings at the top level. What is missing is a public entry point that ties these together for the whole workspace. Rather than track down and patch individual stale rows, I wipe the table and walk every IClassDefinition returned by ws.Find. A full rebuild is simpler and is certain to remove rows left over from classes that no longer exist.

If no workspace is open (ws is null), I report an error through ReportErrorMessage and return false. Otherwise I post a status message and return true. Callers, probably an admin UI or command, still need wiring to this and need a look. A test should check two things. First, after a rebuild the table holds exactly the rows for the current class definitions, with no stale ones. Second, the null-workspace case returns false and records the error.